The check-up class carries leftovers. It imports `Independentsoft.Sip` and `System.Windows.Forms.VisualStyles`, and nothing in the file appears to use either. Some `else if` branches in the .NET version check wrap the comparison in a redundant second pair of parentheses. The file should read cleanly and avoid pointless dependencies, and its behaviour must stay exactly the same.

The .NET version detection reads a registry `value` and walks down a chain of `else if` thresholds. It logs a `LoggingTypes.ERROR` message naming the outdated version it finds. Three of these branches, the ones for 379893, 378675 and 378389, are written as `((value >= N))`, while the neighbouring branches use single parentheses. The extra pair changes nothing semantically. It only makes the chain look inconsistent and invites someone to wonder whether a compound condition was meant. I drop the extra pair so every branch reads the same. The `>=` comparisons, their order, the numeric bounds and the German log texts stay untouched, so the same registry value still lands in the same branch.

At the top of the file, `using Independentsoft.Sip;` and `using System.Windows.Forms.VisualStyles;` look unused. Before removing them I still want a build to confirm that no type in the file resolves through them. If it compiles cleanly, the cleanup is complete and needs no new tests. Any existing check of the version messages should keep passing unchanged.